On a PC set to a culture that writes decimals with a comma, such as German, the max-touch candidate evaluation for Mutual, SCX and SCY breaks. The stored FarMinusNear, SNR and DeltaC75 values come out wrong or the UPDATE statements fail, so candidates are kept or dropped incorrectly. Separately, when a candidate belongs to a group with other remaining candidates, its DeltaC75 judgment seems to be based on a neighbour's peak averages rather than its own. Results should be correct on any regional setting, and each candidate should be judged by its own measurements.

In the evaluation routine for each of the three tables (FindMaxTouchMutualTable, FindMaxTouchSCXTable, FindMaxTouchSCYTable), the code walks the candidate rows with sqR. For each row it computes AvgFarNear, SNR and later Operation, then writes them back with String.Format into a literal UPDATE. It compares each value against its criterion, and when the value fails it also sets Candidate = 0. String.Format with no provider uses the current culture. On a comma-decimal machine a value like 12.5 turns into "12,5". The statement then reads "FarMinusNear = 12,5 WHERE ...", which is either a syntax error or a silently wrong assignment. The same thing happens for SNR and DeltaC75.

The simplest fix is to pass CultureInfo.InvariantCulture to every one of these UPDATE formats, so the SQL text always uses a dot. That means adding the System.Globalization import. Moving to parameterized commands would be cleaner. It would also mean changing how SQLDB5.ExecuteSQLCommandNonQuery is called everywhere, which is a much bigger change than this bug needs. The SELECT AVG(Peak1DeltaC) queries only interpolate the Number string, so they can stay as they are. The check that counts rows with DeltaC75 > 0.75 formats a double the same way, so it needs the same treatment. Other String.Format calls that embed doubles in SQL probably also still need a look.

The second problem is in the DeltaC75 block. For the outer row, the code runs a query on SQLDB3 that returns the group's remaining candidates as sqR_Series_Found_Candidate1. The comment says that, for each of them, it takes the larger of the two average peak deltas. The loop runs over every row in the group. Only the outer row is then updated, using Operation and DeltaC75, and the comment there says the other rows are judged when the outer loop reaches them. So whatever the last row in the loop leaves behind is probably what decides the outer row's fate. That is how a candidate ends up judged on a neighbour's data.

I want the loop to count only the outer row. The least disruptive way is to skip any inner row whose Number string differs from sqR["Number"]. The group query stays untouched, since its selection may matter to code I'm not changing. I could add a Number filter to that query instead. But that query's shape is shared by the grouping logic, and a skip inside the loop states the intent more plainly. The same guard goes into all three table variants, and the comment gets updated to say it is the outer row only.

There is an edge case. If the outer row is not among the rows that query returns, the loop now does nothing. Operation and DeltaC75 then keep whatever values they had before, and I need to check how those are initialised before the loop. Comparing Number by ToString is fine as long as both sides hold the same integer type. The fail condition itself, (Operation <= 0.75) || (DeltaC75 >= 4000), stays as it is.

A test should set the thread culture to something like de-DE and confirm two things. The generated UPDATE text must contain a dot decimal, and the stored FarMinusNear, SNR and DeltaC75 must match the computed doubles. A second case should have two candidates in one group with clearly different peak averages. Each row's DeltaC75 should reflect its own averages, and only a row whose own values fail should get Candidate = 0. This needs checking for Mutual, SCX and SCY alike.